The vertex buffer in the Gradient mesh effect's ModifyMesh code is named with a verbatim-identifier prefix and a misspelled plural (`@UIVertexs`). It reads oddly, breaks the project's usual local-variable naming, and makes the gradient logic harder to scan. Rename it to a clear, conventionally cased name, with no change to how the gradient is computed or applied.

The method copies each vertex from `vh` into a local list through `PopulateUIVertex`. It then scans the list for the highest and lowest y, starting both bounds from element 0. Finally it lerps between `bottomColor` and `topColor` for each vertex by its position relative to `bottomY`, divided by `uiElementHeight`. All of that is correct. The only problem is the list's name: `@UIVertexs` uses the `@` escape, which is unneeded because nothing here clashes with a keyword. It is also PascalCase for a local, and "Vertexs" is misspelled. I'll rename it to `uiVertices`, which matches the existing camelCase locals like `uiVertex`, `topY` and `bottomY`.

This is a purely local rename inside one method, so no other file or caller depends on the name. I just need to update every use: the declaration, the `Add`, the two initial reads of element 0, the read inside the bounds loop, and the read in the colour loop. Behaviour stays exactly the same, including the empty-mesh early return when `count` is 0. A compile plus the existing gradient check on a quad covers it. No new test is warranted.